Nothing tests what the EPG decoder does after a decode is stopped. Later decodes must still run. A newer guide in the preferred language should replace an existing programme, including its title and language, and a still newer one should replace it again. This stops updates from silently going stale.

The existing test builds a channel, decodes guide files, and checks that the 20:00 "News" and 21:00 "Film" entries exist and that one entry was ignored, using the private _entriesIgnored field. It ends there. Nothing covers calling StopEPGDecode and then starting a new decode, and nothing covers an entry that already exists being overwritten by fresher data in the language the decoder prefers. A stop flag that is never cleared would make every later decode quietly do nothing. An update rule that refuses to replace an existing entry, or replaces the title but keeps the old language, would also pass the current test.

I am extending this test rather than writing a new one, because it already has the station file path, the channel and the entries query. I read decoder.PreferredLanguage instead of hard-coding a language, so the test does not depend on the default. I write two successive guides for the same 20:00 slot, "Tagesschau" and then "Nachrichten", each tagged with that language. After each StartEPGDecodeChannel in Normal mode I find the 20:00 entry and assert both its title and its language. The second pass pins that an entry already updated once can be updated again. No production code is expected to change unless these assertions fail.